The main menu's Profiles screen does not come up when ProfilesButton is clicked. Also, asking the menu music to fade out does nothing, because its volume is reset every frame. Both should work, and the menu tests should cover them so they stay fixed.

Right now MenuMusic.Update overwrites the audio source's volume with Sound_Manager's MusicVolume on every frame, even after StartMusicFading has started a fade, so the decrement is lost. The profiles handler in MM_Manager moves ProfilesMenu to the origin but probably never activates it, so the panel stays hidden. I am fixing both in the components. The menu tests have no check for either, so that is where I pin them down. In the Settings/Controls sequence, before Credits, I click ProfilesButton and expect ProfilesMenu active and ButtonPlay inactive. Then I click ProfilesBack and expect ButtonPlay and ProfilesButton active again, so the round trip leaves the title screen usable for the Credits steps that follow.

For the music, the existing test already shows the level-02 loop playing at 0.25. I then send StartMusicFading to MenuMusic and wait 0.5 s. At 0.2 per second that should leave about 0.15. I compare to two decimal places because frame timing makes the exact value vary slightly. The test still ends by checking that Engine.ErrorCount is zero.